Every screen that calls the web service hand-escapes the device model, and in places the mail or search filter, as a JSON string inside the URL's p parameter. The same escaping is copied everywhere, and only the news filter guards against null. Text values should be escaped one consistent way, with null sent as an empty string.

Each view model builds its request JSON by string concatenation. For free-text values such as DeviceInfo.Model, the notification `correo` and the news `filtro`, the code wraps the value in JsonConvert.ToString and then Uri.EscapeDataString. That gives a quoted, escaped JSON string that survives being placed after `p=` in GBLstrUrlWebservice. The expression is pasted into this page, several view models and Globales itself. Only the `filtro` call adds `?? ""`, so the call sites already disagree on null. I'll put one static helper on Globales next to the URL and have it apply the null-to-empty rule. Every call site then uses it, including Globales' own dataVisita builder.

Moving all requests to a serializer would be cleaner, but that means rewriting every hand-built payload. A helper keeps each request byte-for-byte the same for non-null input. Other files probably repeat the pattern and still need a look. A test should pin down that null and "" give the same output. It should also check that a model containing quotes, backslashes, `&`, `+`, spaces or accented letters decodes back to a valid JSON string holding the original text.